When printing the completed cash orders grid fails, for example where there is no printer and the page settings are refused, the grid is left with its temporary print column widths and with redraw switched off. The grid should always return to its normal on-screen widths and repaint, whether printing succeeds or not.

Right now the print routine for c1fgCashComplete saves the column widths, sets up the page, and calls PrintGrid. It then writes the saved widths back and sets Redraw to True, all inside the same Try block. The only Catch is empty. If anything before the restore throws, such as PrintGrid or the page settings code, execution jumps straight to that empty Catch. The restore loop never runs, so the grid stays frozen with the print layout. The other print routines in this class and in frmOrderDetails have the same problem.

The fix is to keep the empty Catch, so the user still sees no error, and to move the width loop and Redraw = True into a Finally block. I prefer Finally over copying the restore code into the Catch, because it runs on both paths without duplication. Each width write keeps its own inner Try, so a missing saved width cannot stop the loop partway. A test should make printing throw and then check that the widths are back to their saved values and that Redraw is True.